Saving or cancelling on the controller mapping options screen throws a null reference when the screen's controller manager was never assigned, for example when the screen runs without a PC controller setup. Saving and cancelling should quietly do nothing in that case instead of crashing.

Both save_changes and cancel_changes loop from 0 to MAX_PLAYER_COUNT and call m_pc_con_man.GetVirtualController(c) without checking m_pc_con_man. The existing comment admits this depends on two things: every player having a virtual controller, and m_pc_con_man having been set. When the manager is missing, the first iteration dereferences null. I want the loop to be skipped entirely when there is no manager. Putting m_pc_con_man != null into the loop condition does that in one place per method and leaves the per-player body unchanged. Returning early would also work, but these are coroutines and the code after the loop (the rest of save_changes past the mapping reload) probably still needs to run.

I am not adding a null check on vcon. The assumption that a set manager always gives a controller for each player still holds, and I'll reword the comment to say exactly that. Tests should pin down that save and cancel with a null manager complete without throwing and touch no mappings. With a manager set, every player index up to MAX_PLAYER_COUNT should still be saved or loaded.